Tidy up naming and comparisons in the DirectShow capture class without changing any behaviour. The field that records the sample grabber's media subtype has a misspelled name. The audio format logging routine stores a WaveFormatEx in a variable named as if it were a video header. The three places that decide whether to insert the rotate filter compare RotateAngle against a bare 0, and one of them carries a comment explaining that 0 means Angle0. These make the capture code harder to read and easy to misunderstand. Names should say what they hold, and the rotation checks should state their intent directly.

Right now the class keeps the negotiated grabber subtype in a field called m_SampleGrabeType. It defaults to MediaSubType.MJPG, SaveSizeInfo overwrites it from media.subType, and the buffer callback reads it to choose between the MJPG path and the RGB24 path. The code works, but the name is misspelled, and anyone searching for "SampleGrabber" won't find it. I'll rename it to m_SampleGrabberType at its declaration, its assignment and both comparisons. I'll also fix the comment in the callback that names the field, so the comment doesn't keep the old spelling.

In the audio format routine, the PtrToStructure result is cast to WaveFormatEx but lands in a local named videoInfoHeader. That looks like a copy from the video SaveSizeInfo above it. It is misleading because the Trace line then reads wBitsPerSample, nSamplesPerSec and the other fields off something called a video header. Renaming the local to waveFormat and updating the five field reads in that Trace.WriteLine is purely local. The format string and the order of the arguments stay as they are.

The rotate filter is added in three graph-building paths, each guarded by SwitchData.RotateAngle != 0 || SwitchData.IsMirror. The first path even carries a comment saying 0 is the value of Angle0, which is a sign the literal needed explaining. Comparing against ScreenOrientation.Angle0 says the same thing without the comment, so I'll drop that clause and keep the part about adding the filter before RenderStream. One thing I need to confirm is that RotateAngle really is of type ScreenOrientation and that Angle0 has the underlying value 0. The existing comment says so, and the literal comparison compiles today, so it probably is an enum. C# allows a bare 0 to be compared with any enum, which is why the old code compiled. If Angle0 were anything other than zero the behaviour would shift, so that is the one fact I'll check in the enum's definition before making the edit. I also need to check which ScreenOrientation the name resolves to in this file. Some namespaces also define a type by that name, and the wrong one would either fail to compile or compare the wrong values.

I'm deliberately not pulling the three duplicated rotate-filter blocks into a helper, although the repetition suggests it. Each block sits at a different point in its graph setup, and this change is meant to be a rename and a clarity pass, not a restructuring. The Chinese comments above two of the blocks stay.

As for other places that need to change: the renamed field is private, so nothing outside the class can reference it. I'll still search the project for the old spelling in case a partial class or a reflection-based lookup uses the string. The local rename can't leak anywhere.

Since behaviour should be identical, a test should pin down a few things. With the default orientation and mirroring off, no filter named "Rotate Filter" is added to the graph. With a non-zero orientation, or with mirroring on, the filter is present. The buffer callback still takes the MJPG branch for an MJPG grabber and the RGB24 branch for an RGB24 one. Beyond that, a clean build and a capture smoke test on a device in each mode should be enough.